When an experiment variant of a versionable data file is refused with a 403, the manager falls back to the plain file name. If that plain file is also refused with a 403, it keeps retrying forever, because the retry lands back in the same handler with the same id. The fallback should be tried only once, and a failed fallback should be logged and raised as a transaction error.

Today the failure branch of the async load callback checks for a 403 and whether `_experimentSuffixById` contains the requested id. If both hold, it builds the plain name with `GetDataFilename(requestedId)` and calls `FetchRemoteFile`, with the same `OnDataLoaded(requestedId, requestedVersion, result)` callback. The suffix entry for that id is still there, so another 403 on the plain file meets the same condition and fetches again. The existing comment admits this loops without end.

I could remove the id from `_experimentSuffixById` before retrying. But that map is probably read elsewhere, for example by `GetDataFilename` or later loads, so changing it as a side effect of one failed request seems risky. I'd rather give the retry its own callback, `OnPlainDataLoaded`. On failure it logs through `DebugLog.LogError` and raises `TransactionErrorEvent` with the same label the generic path uses, then returns. On success it hands the result to the normal `OnDataLoaded`, so caching and `CheckAllDataLoaded` run exactly as for a first-time success. The retry then uses the normal success handling, and a repeated 403 becomes a reported error rather than another fetch. A test should give a 403 for both the suffixed and the plain file, then check that exactly two fetches happen and one error event is raised. It should also check that a 403 followed by a successful plain fetch still loads the data.